In the sensor diagnostics view, clearing the selection or choosing a record whose data fails to parse can leave the previous record's sub-measurements and spectrum plot on screen. The view should show nothing stale in either case, so users do not misread old data as current.

When the selection is cleared, the code nulls _diagRecord and SensorDiagnosticData and raises OnPropertyChanged(null), but SubMeasurements and SpectrumDisplayData keep their old contents. The plot and sub-measurement list therefore still show the last record. The parse failure catch nulls SensorDiagnosticData and resets SubMeasurements, but it leaves _diagRecord and SpectrumDisplayData as they were. Getters that read _diagRecord can then still report the old record, and the spectrum stays drawn. My fix is to reset the same full set of state on both paths: _diagRecord, SensorDiagnosticData, SubMeasurements set to an empty list, and SpectrumDisplayData set to null.

I could rely on UpdateGraph to clear the plot, but UpdateGraph does nothing when there is no data, so I clear the plot explicitly. The sibling view models have the same catch pattern. They need _diagRecord cleared as well, including clearing it before the FromXml call. A test should select a valid record, then select malformed XML, and assert that SpectrumDisplayData is null and SubMeasurements is empty. A second test should clear the selection and check the same things.